Several checklist forms lay out their designer-named controls by hand, and each one carries its own private copy of the same small helpers. One finds a control by name anywhere in the form. One puts a control into a parent and sets its bounds. One only sets the bounds and, optionally, the text. These copies can drift apart. A new form, such as the suspension checklist, would need yet another copy. We want one shared set of layout helpers that every such form uses. The layout each form produces should stay exactly as it is.

In this form, the layout code calls three private members. `Find(string)` searches `Controls.Find(Name, true)` and returns the first match or null. `In(Parent, Child, X, Y, Width, Height, Text)` returns early on a null child, then adds the child to the parent and places it. `Place` sets `Bounds` to a new Rectangle and sets the text only when Text is not null. The other form I'm touching has near-identical helpers. Its `In` differs, though: it takes no parent. Its menu buttons are added to `Panel_Menu` by hand and then placed. The suspension checklist needs the same helpers again, so duplication is the real problem.

I'll move them into one internal static class and bring it in with `using static`. That keeps call sites almost unchanged. The alternative would be a base form class, but that would mean changing the inheritance of designer-generated partial forms, which is far more invasive. A static class works no matter what a form derives from.

The one real design choice concerns `Find`. It can no longer read the form's own `Controls`, so it takes the control to search as its first argument. Every call here becomes `Find(this, ...)`. In the other form, the parentless `In` calls now name `InnerPanel_1` explicitly. I need to check that every control those calls place was already going into `InnerPanel_1`; probably yes, but it still needs a look. Its menu buttons can use the shared `In` with `Panel_Menu`. The null-child guard and the "null Text leaves text alone" rule must stay intact. The status and rating buttons rely on "" clearing text, and the name labels rely on null keeping theirs.

Once the private copies are gone, name clashes with `using static` go away too. If any copy were left behind, it would quietly shadow the shared one. A useful test: build each affected form and assert that the controls land in the same parent with the same bounds and text as before. Also check that controls the designer lacks are skipped without throwing, and that the status and options controls for each row start hidden.